Several locals in the DB2 table editor have uninformative names: an out parameter called `str` for a structured-type translation, and `item`/`val` in the property-grid change handler. These make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In the structured data type branch of the column-loading code, the third out value from `m_tableProperties.FindStructuredTypeTrls` goes into a local called `str`. It is a `StructuredTypeTrl`, not a string, and it gets assigned to `tableColumn.StructuredTypeName`. In `propertyGrid_PropertyValueChanged`, `item` holds `e.ChangedItem` and `val` holds the boolean for the "Cycle" label, which then drives `tabpageTablespace.PageVisible`. I'll rename these to `structuredTypeTrl`, `changedItem` and `cycle`, so each name says what the value is. This fits the same naming cleanup happening in the SpaceAdmin code.

This is a rename only. The `crule != null` guard, the out-parameter order, the switch on `changedItem.Label` and the cast to bool all stay exactly as they are. Every use of each renamed local sits inside its own small block, so nothing else needs to change. The new names must not clash with anything else in scope there, such as `distTrl` or `crule`. Existing tests should pass unchanged: the structured type name is still set, and toggling Cycle still shows or hides the tablespace page.